The stored-procedure mapping leaks connections and misbehaves on errors. A failed read or command leaves its connection, and for reads the reader, open. A result that lacks a mapped column throws instead of leaving that property unset. A transaction Commit that fails leaves the context half-finished, so the thread's next call does not start afresh. After a nested Rollback, the outer Commit pushes the nesting count out of step, and later transactions in that context never commit. With a small connection pool these faults quickly exhaust connections and lose data, so errors must release resources and leave the context usable.

Today the read path calls ExecuteReader, Populate, then closes the reader and, when no transaction is in play, the connection. Any exception from ExecuteReader or Populate skips both closes. The non-query path has the same shape around ExecuteNonQuery. I'll wrap both in try/finally. For the reader, dr has to start as null so the finally block can tell whether a reader was ever opened. The connection is closed only when tx is null, because inside a transaction it belongs to the context and has to stay usable after a failed read.

Populate checks dr.GetOrdinal(pm.ParameterBD) != -1 to skip columns the result lacks. A data reader throws IndexOutOfRangeException for an unknown name instead of returning -1, so that check never skips anything. It just throws. I'll catch that specific exception and treat it as -1. I'm keeping the catch narrow so other reader faults still surface.

In the transaction context, Rollback sets depth to 0 on purpose, since a rollback at any level discards the whole transaction. The outer Commit then decrements to -1, and probably the next Begin only brings it back to 0. After that, every Commit misses the depth == 0 branch and nothing is committed. The fix that fits the existing design is to stop at zero. A Commit with depth already at 0 then finds an empty SessionContext and does nothing harmful. I'm not adding a separate "rolled back" flag, because clamping is enough.

When a commit inside the loop throws, the remaining transactions stay open, SessionContext isn't cleared, and the context stays registered. The simplest consistent outcome is to call Rollback and rethrow. Rollback already rolls back everything, clears SessionContext and removes the id. Rethrowing straight away also avoids going on enumerating a collection that Rollback has just cleared. This puts a new demand on Rollback's cleanup, though. Transactions committed earlier in the loop have a null Connection, and a broken connection can report Closed while its pooled session is still held until Close. So the catch should close whenever the connection is non-null, and stop relying on its State. The contexts table is shared across threads, so both Remove calls should take lock(contexts). Any other access to that table probably needs the same lock, which I still need to check.

Tests should run with a single-connection pool, so a leak shows up as a hang or failure on the next call. They should cover a failing Add and a failing read outside a transaction, followed by a normal Add. They should check that a failed read inside a transaction still lets the transaction commit. A query missing a mapped column should leave that property null. Killing the server sessions before CommitTransaction should make the commit throw and leave the row absent, and the next call should still work. Finally, Begin, Begin, Rollback, Commit should be followed by a transaction that really commits, so that a later Rollback has nothing to undo.